GiftExchange carries casts that add nothing: gameObject is cast to Object before every Destroy, and each gift entry's type is cast to SHOP_PROP_TYPE. They clutter the code and hide what the types really are. Remove the noise without changing how the dialog behaves.

DestoryUI and the end of the network-result handling both call Destroy((Object)gameObject). A GameObject already is a UnityEngine.Object, so the cast does nothing. It also makes a reader wonder whether Object means System.Object. In the loop that builds the tip text, each ExchangeGiftContent's type is cast to SHOP_PROP_TYPE before it goes to Configuration.GetKindPropSpriteName. That field is probably already declared as SHOP_PROP_TYPE, because dropping the cast only compiles if it is. I need to confirm that in ExchangeGiftContent rather than assume it.

I only drop the casts. I leave the surrounding logic alone: the block-dialog hiding, the tip message, and the order of the num and type reads. Calling Destroy on the component instead of gameObject would be a real behaviour change, so I don't do that. No other file needs to change. A check should show that the code still compiles, that the dialog object is still destroyed after the exchange result, and that the tip string is unchanged for each gift type.